The custom Update, Insert, Delete and Query authorization attributes for the store cancellation-reasons module keep the domain service they find in the first authorization context and reuse it on every later check. The framework shares one attribute instance across requests, so later requests are checked against the headers of whichever request came first, not their own. Each check should instead use the domain service of its own request, or the service passed to Authorize, and otherwise fall back to the current HTTP headers. The same should hold for the matching attributes in the other modules.

Today each of the four attributes holds a private `_domainService` field. `IsAuthorized` looks in the authorization context only while that field is null. When the lookup succeeds, it writes the result into the field, so the first service found stays there. `BeltaroAutorization.ValidateAuthorization` then gets `_domainService.Headers`. If the field is still null, it gets `ServiceHelper.GetHttpHeaders()`. The doc comments describe this caching as intended ("keeps the first service it found").

That design breaks once the framework reuses one attribute instance for many requests, which is what it does. After the first request fills the field, every later `IsAuthorized` call skips the context lookup and checks permissions against that first request's headers. The result of the check then depends on who called first. A later request whose context has no service also keeps using the old one and never falls back to its own HTTP headers.

The fix I want is to stop writing the context's service back to the field. `IsAuthorized` copies `_domainService` into a local. If the local is null, it fills it from `authorizationContext` with the same `as` cast as before, and it picks the headers from the local. The field then only ever holds what `Authorize` assigned. `Authorize` keeps its contract: it assigns the argument, even null, and calls `IsAuthorized(null, null)`. The null context means no lookup happens, and the given service, or the HTTP headers, decide the result. I considered clearing the field at the end of each call, or locking around it. Both leave a window where concurrent requests on the shared instance see each other's service. A local variable has no shared state to guard and barely changes the code.

Edge cases stay as they were. A null context, or a context without this service type, still gives null and so `ServiceHelper.GetHttpHeaders()`. The module string "Beltaro.ETL9001.BO" and the `AuthorizationType` of each attribute do not change. The one behavior that changes is that a service found in the context no longer survives past its own call.

The same pattern appears in all four attributes in this file, so all four need the change. The sibling attributes in other modules (Propriedade, Moedas, CestNcm and the rest) follow the same template and need it too. Some use `?.` or a one-line `if` instead, but the logic is the same. The doc comments that talk about caching must be rewritten, or they will describe behavior that no longer exists. That covers the field summaries, the class summaries that mention "service-caching", and the inline comments. In `Authorize`, "cache" becomes "stored service".

A test should call the check twice on one attribute instance. The calls should pass contexts that carry different domain services with different headers, and each call should reach `ValidateAuthorization` with its own headers. That probably goes through the base attribute's public entry point, since `IsAuthorized` is protected. Another case is a call with a service followed by a call whose context has none. The second call must fall back to the HTTP headers. Finally, `Authorize(service)` should use that service's headers, and `Authorize()` with no argument should use the HTTP headers.